The `Performance` struct in the device data view model has a property and backing field spelled "Aquired" instead of "Acquired". The misspelling shows up wherever path performance results are read, including the health check report. I want the public name spelled correctly so the API reads properly and is easy to find by search, with no change in behaviour.

Right now `Performance` exposes `AquiredSamplesAverage`, backed by `m_AquiredSamplesAverage`. The view model fills it with the truncated average of `ValidSamples` divided by the truncated `PathSampleRateAverage`, times 100. This is a pure rename: the property becomes `AcquiredSamplesAverage` and the field `m_AcquiredSamplesAverage`. The calculation and the struct's layout stay exactly as they are. I could keep the old property as an obsolete alias, but the struct is a simple value holder and I can update every caller in the same change, so an alias would only add noise.

The report view reads the property before rounding it to a whole percent and comparing it with the limit. That read has to move to the new name. Its local variable `aquiredSamplesAverage` also carries the misspelling, but it is private to that method and harmless, so I'll leave it. I still need to search for other references to the old name, especially XAML bindings. A stale binding path would fail silently at runtime instead of breaking the build. A build plus a check that the report still shows the same accepted-pulse percentages should confirm nothing changed in behaviour.